The ZaltetecConnection class is cluttered with stray ordering notes ("make first", "make second", "make third", "make eighth") that explain nothing and can mislead readers into thinking member order matters. The class should read cleanly with only meaningful comments, and its behaviour must stay the same.

ZaltetecConnection holds a native Engine.Connection pointer in the connection field. It has a public constructor that allocates a 64-byte instance and calls SetInternal. It also has an internal constructor that wraps a pointer owned elsewhere without copying or freeing it. Scattered between these members are bare comments numbering them "first", "second", "third" and "eighth", plus one trailing note with nothing after it. They carry no information a reader can act on. They hint at an ordering rule that nothing in the shown code enforces, and the jump to "eighth" suggests a sequence that no longer matches anything.

I am only deleting these markers and the empty line before the trailing one. I am not reordering members or rewording the real comments: the summary on the virtual setter, the note on the 64-byte size, and the ownership note on the pointer constructor. Behaviour is unchanged, so the only check is that the class still compiles. The same marker style probably appears in other files, and those still need a look.